The payment/receipt entry form's view model no longer builds. It still refers to payment-method and receipt-type enum members by names the domain enums no longer use, such as `PaymentVoucher` and the mixed-case `Cash`, `BankTransfer`, `CreditCard`, `Check` and `PromissoryNote`. Neighbouring finance code already uses the current names.

The form should compile against the current enums and behave as before:
- Payment versus receipt mode is detected correctly.
- The first row's default-cash rule still works.
- Each payment method still maps to the same ledger account in both modes.

Today this view model checks for the payment case with `PaymentReceiptType.PaymentVoucher`, in two places:
- when it computes `ReceiptMode`;
- when it sets `IsPaymentMode` from the incoming `receiptType` on opening a new record.

It also refers to payment methods by mixed-case names: the default-method check on the first row, and the `MethodAccount` switch that maps each method to a ledger code and name. The rest of the finance code now spells these differently. The list view model's statistics filter on `PaymentReceiptType.Payment` and `DomainPaymentMethod.CASH` / `BANK_TRANSFER`. The receipt line item class defaults `_paymentMethod` to `PaymentMethod.CASH` and lists `CASH`, `BANK_TRANSFER`, `CREDIT_CARD`, `CHECK` and `PROMISSORY_NOTE` as its options. So this file is simply out of step with the enums and cannot compile.

The fix is to point every reference at the current names and not touch the logic. I could add aliases to the enums to keep the old names alive. That would leave two spellings for the same value, so it is better to follow the names the rest of the code already uses. Each reference is swapped one for one:
- `PaymentVoucher` becomes `Payment`;
- `Cash` becomes `CASH`;
- `BankTransfer` becomes `BANK_TRANSFER`;
- `CreditCard` becomes `CREDIT_CARD`;
- `Check` becomes `CHECK`;
- `PromissoryNote` becomes `PROMISSORY_NOTE`.

The ledger mappings stay exactly as they are:

| Method | Receipt mode | Payment mode |
|---|---|---|
| Cash | 100 Kasa | 100 Kasa |
| Bank transfer | 102 Bankalar | 102 Bankalar |
| Credit card | 108 POS | 108 POS |
| Check | 101 Alınan Çekler | 103 Verilen Çekler |
| Promissory note | 121 Alacak Senetleri | 321 Borç Senetleri |
| Anything else | 102 Bankalar | 102 Bankalar |

One subtlety is the first-row default rule. It only overwrites the method when the row is still on cash, which treats cash as "untouched". That stays correct only because the line item's default is `CASH`, and the two must keep agreeing. In the switch, the unqualified `PaymentMethod` must resolve to the domain enum, not to some other member with that name. I'll confirm that when building. I also need a look at other references to the old names in XAML converters or services, since more files are changing.

A test should pin down three things:
- Opening with `PaymentReceiptType.Payment` sets `IsPaymentMode`, and `ReceiptMode` then returns `Payment`; otherwise it returns `Receipt`.
- `MethodAccount` gives the expected code pair for every method in both modes.
- A first row left on `CASH` takes the chosen method, while a row already set to another method keeps it.